The multi-process peer tests hang or fail intermittently once a test starts several peers: a peer's output lines stop reaching the test, so Expect times out even though the peer printed the line. When that happens, the failure message doesn't say which process was involved or whether it had already exited, so it is hard to tell a hang from a crash. Peer output should arrive reliably however many peers a test starts, and timeouts should identify the process and its state. Tests also need a command that prints the server's maximum player count.

Today the harness starts each peer with Process.Start and collects output through OutputDataReceived and ErrorDataReceived, with BeginOutputReadLine and BeginErrorReadLine. On Mono those asynchronous reads are probably served by thread-pool threads. A test with several peers, plus whatever else the tests keep busy, can use up the pool, so the callbacks run late or not at all. Expect then waits on the lines list until its deadline and throws, even though the peer wrote the line. Tests with more joiners make this more likely, such as the kick test that now adds a leaver.

Raising the thread-pool minimum would be a global tweak with no clear right value. I'd rather give each stream its own background thread that loops on ReadLine and calls Add until it gets null. Two dedicated threads per peer don't depend on the pool, and IsBackground keeps them from holding the test process open. Because the loop stops at null, Add no longer receives null, so its null check can go and it just locks lines, appends, and pulses. The lambda captures the foreach variable. C# 5 and later give each iteration its own variable, so each thread reads its own stream.

The timeout message in Expect should include process.Id and process.HasExited. That separates a peer that died from one whose output is just late. Separately, the command switch gets an "info" command that prints max= followed by GetServerInformation().maxPlayers, so the capacity test can check that a "host Room 2" lobby reports 2. The existing multi-peer tests are the check: with many joiners, their expected lines should arrive without timing out.